Hovering over a point on the data curve shows nothing useful. It should show the curve's name, the point's time label and its value to one decimal. That way users can read an exact reading off the chart. The main form and the curve control should show the same text.

The curve control plots readings with ZedGraph and puts the times into the X axis as text labels, so the X value of a point is only an index. ZedGraph's default hover text would show that index, not a time. I want one static, internal handler in the curve control, ZedGraphControl1_PointValueEvent. It builds the text from curve.Label.Text, the matching entry of pane.XAxis.Scale.TextLabels, and curve[iPt].Y formatted "f1", with a newline between each. The other form's handler just calls into it, so the format is defined in one place and cannot drift between copies.

Edge cases: TextLabels can be null when no labels are set, and iPt can run past the label array. In both cases the time is left empty rather than throwing. I still need to check that the controls subscribe this handler and have IsShowPointValues on. A test should check the three-line format and the null-labels and out-of-range fallbacks.